The desert tutorial code does not compile. It looks up the on-screen stations through a static list that the component class it names does not provide, and it imports namespaces that do not resolve. The tutorial should build again and keep working as before: hiding container alerts per container type and reporting a station's cell state by prefab name.

The tutorial class gets its stations from StationComponent.UIStationComponents in two places. One is the loop that casts container stations to ContainerStationInstance and hides one alert per container type. The other is GetStationStatus, which finds a component by prefab name. The scene-wide list and GetStationInstance now live as statics and members on UIStationComponent in Survival.Components, so both call sites should point there. ContainerStationInstance sits in Survival.Controllers, which is already imported. That makes the Survival.Items.Containers.Controllers using unnecessary, and the DefaultNamespace.MyLocalization using also appears unused here, so I am dropping both rather than creating empty namespaces just to satisfy them.

Inside DefaultNamespace.ModernDesertTutorial, a bare Survival.Models.StationType could be resolved against a nested namespace first. Writing it as global:: pins it to the real enum without an extra using that might clash with other Survival.Models names. StationConfig.Type is now a nullable StationType, so the equality comparison is lifted, and stations whose kind names no type simply drop out of the filter. A test should check that a container station yields its container type and that a lookup for a missing prefab returns the unknown state.